Light shadow settings are spread over overlapping names: a light can be marked as never, none, always, on short range or own-game. Which of these cast shadows is hard to tell. I want one small, clear set (on, off, only in the carrier's own game) used everywhere, with beams always casting.

When a beam is turned into a light here, it is given ShadowRule.OnShortRange. The shadow-selection loop then only tests Shadows != ShadowRule.Never, so this file never treats OnShortRange differently from Always. Elsewhere, the Lua reader maps true and false to Always and Never. Body lights default to Always and moving lights to OwnGame. Item torches use ShadowRule.None, and this loop does not rule that value out. That is probably not what a torch meant.

I am collapsing the enum to On, Off and Own instead of adding more members or documenting each one. Here the beam becomes On, which matches how the loop already treats it. The check becomes != ShadowRule.Off. The reader, body lights, player lights and item lights all switch to the new names. Any other code that matches on the old members still needs a look so that nothing falls through to a default. A test should check that a beam still casts its shadow. It should check that a light marked off casts none, even when a shadow slot is free. It should check that the Lua values true, false and "own" map to On, Off and Own.